The command classes in the repository data model wrap `base.Get(connection).ToList()` in a throwaway local named `result` or `fooBar` before returning it. This adds noise and inconsistent naming across many files. The Get and Load methods should read cleanly, with their behaviour left exactly as it is.

In this class, both `Get` and `Load` for `HeatSinkPipeProperty` call `base.Get(connection)`, materialise the result with `ToList()`, store it in a local called `result`, and return that local. The local does nothing. The same pattern runs through the sibling command classes, and some of them name the variable `fooBar`, whose meaning is unclear. I want to return the expression directly. That keeps the eager `ToList()` evaluation and the declared `IEnumerable<HeatSinkPipeProperty>` return type. `Load` still calls `base.Get` and not something else.

This is purely mechanical, so I apply the same edit to every command class that has this shape and leave signatures, `virtual` modifiers and doc comments alone. I could merge `Load` into `Get` or drop the `ToList()`, but either would change semantics or overrides, and that falls outside this cleanup. Tests only need to confirm that both methods still return a fully materialised list equal to what the base query yields.